When the AI moves a unit and uses an Engineer Combat Group card (a mechanized unit moving through a grid that is not north, or the matching case for the destination grid), the whole game freezes and has to be killed. The AI should play the card, show its animation, apply its effect and carry on with the turn. This needs to work reliably so games against the AI can be finished.

The freeze comes from the way each branch plays the card. It sets confirmationHappend to false, starts AnimateEventCard as a coroutine, and then spins in an empty while loop until the flag turns true. The existing comment already says why this cannot work: Unity runs coroutines on the main thread, so the flag is only set after this method returns. The loop therefore never ends. Moving the whole method into a coroutine would be a bigger rewrite of the caller. Instead I drop both wait loops. The animation plays on its own while the code replaces opponentEngineerCombatGroupCards with the single card, sets eventSelectedGrid, and calls EngineerCombatGroupConfirm right away. I still reset confirmationHappend in case anything else reads it.

I also change the guard. It currently checks that opponentEngineerCombatGroupCards is non-empty, but the body dereferences engineerCombatCard, so I guard on engineerCombatCard != null, the card that is actually played. How engineerCombatCard is filled earlier needs a look to confirm the two checks line up. A test should move a mechanized AI unit through a non-north grid while the AI holds the card, and check that the method returns, the effect applies to the right grid, and only one card is used.